When thinking is disabled for a chat request but the payload happens to contain the text "thinking" anywhere, for example in the user's prompt or in cell data, a 400 response from the model is mistaken for a rejection of the thinking parameters. The call then fails silently or triggers a pointless retry. The model call should treat a 400 as a thinking-parameter rejection only when thinking parameters were actually sent.

Right now SendAsync decides whether a 400 error means "the model rejected thinking parameters" by searching the serialized payload for the quoted string "thinking" with an ordinal IndexOf. That payload is more than the parameters we add. It also carries the message content, so any prompt or spreadsheet text containing "thinking" in quotes matches. When that happens on a request where thinking was never enabled, SendAsync returns null instead of handling the 400 as a normal error. The caller's fallback only runs when request.EnableThinking is true, so on this path we just end up with no answer and a misleading diagnosis.

The caller already knows whether thinking parameters were sent. The first attempt builds the payload according to request.EnableThinking. The fallback rebuilds it with BuildPayload(..., false). I will pass that fact into SendAsync as an explicit bool and test it instead of sniffing the string. This is more reliable than tightening the string match, for example by searching for the exact JSON key, because user content can still contain arbitrary JSON-like text. On the retry I pass false, so a second 400 goes down the normal error path rather than returning null again.

Both call sites of SendAsync need the new argument, and I should check whether anything else calls it. Tests should cover three cases. A 400 on a non-thinking request whose prompt contains "thinking" must surface as an ordinary error. A 400 on a thinking request must trigger exactly one retry with ThinkingFallbackTriggered set. A 400 on that retry must not loop.